Calling setForGreenhorn(false) on a Candidates component before its Start has run crashes, because the code tries to find and recolor the first candidate clone before it exists. Callers should be able to set the greenhorn mode at any time without an error.

Right now setForGreenhorn stores the flag and, when it is false, immediately looks up the child "candidatetower_0(Clone)" with transform.Find and takes its SpriteRenderer to move it back to the normal layers. If this runs before Start has spawned the candidate clones, Find returns null and GetComponent throws. The fix is to skip the layer reset whenever candidates is still null, which is the state before Start. That works because Start then builds the clones and leaves them on the normal layers anyway. The flag is still stored, so Start can honor it. I prefer this guard over null-checking the result of Find, since a missing clone after Start would mean a renamed prefab, and that should still fail loudly.

I also update the doc comment to say the reset only applies after Start. A test should call setForGreenhorn(false) before Start and expect no exception, with normal layers after Start. A call after Start should still reset the first candidate's layers.